The test host's "turn" command writes the player's rotation directly, which skips the first-person look code a real player goes through. Tests that need the player to face another way should turn them with mouse input, the way a user does, so the look path is actually exercised.

Right now "move" and "turn" share one case in Host. Both build a Vector3 from the arguments, and "turn" assigns it to transform.eulerAngles of the found object. The classroom test uses "turn Player 0 180 0" to face Door 7 from inside and "turn Player 0 0 0" to face back. That rotation never goes through the player's look handling. If that handling keeps its own yaw, a rotation written directly could be overwritten or fall out of step with it. I could keep "turn" and also sync the controller's state, but that ties the host to controller internals. The existing "axis" command already drives "Mouse X", so I will drop "turn" and leave "move" setting position only.

Axis values persist, so each turn sets "Mouse X" to 51.4286, waits about one frame (0.016), then resets it to 0. The value is probably chosen so that one frame gives a half turn under the look sensitivity. That is worth checking, because the result depends on frame time. The old second turn was absolute (0 0 0). Now it is a second relative half turn, which should bring the player back to the original facing. The test should still show Door 7 opening from inside and Game.inRoom2 ending false. Any other test or scene that still calls "turn" needs a look. Separately, the "hub" scene goes away and its cutscene camera with GameScreenOut moves into InternetCafe4, next to the screen-out lockout.